The sandbox forms in VTDesktopSandbox are hard to read and maintain because many controls and members still carry meaningless designer defaults. In this form, the labels beside the request URL, the headers, the public key and the decrypted data are still named label1, label2, label3 and label5. The goal is for each of these labels to have a name that says what it labels, so that the designer code and any later edits read clearly. The form must look and behave exactly as it does now: same text, positions, sizes and tab order.

This form's designer code creates four labels that still have their default names. label5 sits at (8, 80) with the text "Request Url:" and is added to grpSetup next to txtRequestUrl. label3 reads "&Headers:" at (552, 160), and label1 reads "P&ublic Key:" at (9, 23) beside txtPublicKey; both are also in grpSetup. label2 reads "&Decrypted Data:" at (552, 56) and is added to grpResult. Nothing in this file tells you what a given label is for without reading its Text property, which is the complaint. The same kind of cleanup is going on elsewhere in the project: dialog fields become inputFileDialog and outputFileDialog, button2_Click becomes CloseButton_Click, and btDecrypt256_Click becomes DecryptButton_Click.

I will name each label after the control or content it describes: lblRequestUrl, lblHeaders, lblPublicKey and lblDecryptedData. The lbl prefix fits the txt, btn and grp prefixes this file already uses, such as txtRequestUrl, btnResetKeys and grpSetup. The file also has PascalCase names like PrivateKeyLabel and ClientHmacLabel, so I could have used suffix names like RequestUrlLabel instead. Either would work. I am choosing the prefix because the nearby controls these labels sit next to, txtRequestUrl and txtPublicKey, use prefixes. I am not renaming the other, already meaningful controls. Doing so would widen the change without clearing up anything.

Each label appears in several places, and all of them have to change together. Those places are the constructor call in InitializeComponent, the Controls.Add call on grpSetup or grpResult, the property block with its comment header, and the private field declaration. The Name property string must change too, so that the runtime name matches the field. That keeps the designer consistent when the form is reopened and keeps any lookup by control name from going stale. Location, Size, TabIndex and Text stay exactly as they are. That includes TabIndex 33, 19, 16 and 25 and the mnemonic ampersands in "&Headers:", "P&ublic Key:" and "&Decrypted Data:", so keyboard access is unchanged.

One edge case is code outside the designer file that still refers to the old field names. Examples would be a code-behind partial class or a handler that sets label text. I need to search the project for label1, label2, label3 and label5 in this form's partial class. The compiler would catch any leftover reference, but I would still rather find them before building. The other point is the .resx file. If it holds localized or resource entries keyed by the old names, those need a look too. The property blocks here assign everything inline, so it is probably not an issue.

The designer comment headers such as "// label5" should be updated along with the code. They are only comments, but Visual Studio writes them and uses them as landmarks. A mismatched header would confuse the next person reading the file.

This is a UI change with no behavior of its own, so the useful checks are structural. The project should build. Opening the form in the designer should show the same layout. A small test could create the form and assert that grpSetup contains controls named lblRequestUrl, lblHeaders and lblPublicKey, and that grpResult contains lblDecryptedData. The test should also check that each one keeps its current Text and TabIndex, and that no control named label1, label2, label3 or label5 remains.